Combo box columns in our data grids misbehave on some runtimes, Mono in particular. The cells now show the right display text, but editing still goes wrong. When the editing combo box opens, it selects the first item in the list instead of the cell's current value. When the user commits, the runtime can try to parse the display text back as if it were the raw value, which fails or stores the wrong thing. The combo columns should open on the cell's own entry and should turn the chosen text back into that entry's value.

Today the combo cell subclass does two things. It gives the editing combo box its window before filling it, and it overrides GetFormattedValue so a stored value is shown as its entry's display text. The display lookup is done by TryGetDisplay. It walks the column's list, or the cell's list if the column has none, and resolves the ValueMember and DisplayMember properties. It returns the text of the item whose value equals the one given. The column helper, AddCombo, still attaches a CellFormatting handler that does the same mapping again. It also never installs our cell as the template, so the subclass may not even be in use there.

The cell shows display text, so the formatted value that comes back on commit is display text too. Some runtimes parse it as though it were the raw value. The fix is to override ParseFormattedValue and do the reverse lookup. Writing a second walker would duplicate the list and member resolution, including the subtle choice of the column's list over the cell's. So I'll give TryGetDisplay a parse flag instead. The item's text is computed the same way in both directions, the item itself when there is no DisplayMember and an empty string for null. With parse set, the text is compared to the input and the item's value is returned. If nothing matches, I fall back to the base parse so plain columns behave as before. The opening problem is separate. After base.InitializeEditingControl, I set the editing ComboBox's SelectedValue to the cell's Value when Value is non-null, so it opens on the cell's own item.

Edge cases need care. Two entries may share a display text, and then parse returns the first one. A null formatted value skips the lookup. Comparing text with Object.Equals depends on the formatted value arriving as a string. If it arrives as anything else, the lookup misses and the base parse takes over. Computing the text for every item is a little more work in the value direction, but the lists are small.

AddCombo has to change as well. It must set CellTemplate to our cell before DataSource, DisplayMember and ValueMember, because Mono keeps those on the template. The CellFormatting delegate then becomes redundant and goes, along with its now-unused usings. Tests should pin down three things: a cell holding a value shows its display text, editing opens with that item selected, and picking an entry stores the entry's ValueMember rather than its text. This should hold even when the column's list is replaced after the cells were created.